Two tidy-ups are wanted in the device panel code, with no change in behaviour. A stretch of Initialize, from the end of the uninitialized-device branch through the input-mode setup, is indented far shallower than the code around it. That makes it look as if the early return and the closing brace belong to a different block. Separately, the activity-log export picks the description column by a bare number, while the repeat column beside it uses a named position. The export should follow the same named column positions everywhere, so that a change to the column layout cannot quietly write the wrong text.

In Initialize, the uninitialized-device branch sets the status label's text, font and colour at sixteen-space indentation. The comment about the Click subscription, the unsubscribe-then-subscribe of ToolStripStatusLabel1_Click, the return and the closing brace then drop back to six and eight spaces. The code after the branch is also shallow: it re-enables tabConfiguration, resets the label's font and fore colour, and sets toggleInputMode.Checked from EQUAD.InputMode. Only at the toggleInputPolarity line does the usual twelve-space indentation come back. The braces still pair up correctly, so the meaning is fine, but the layout misleads anyone reading where the branch ends. I'm re-indenting that whole stretch to match its neighbours. I'm also rewrapping the first two comments so they stay within the line width at the deeper indent, without changing their wording. No statements move, so the order stays the same: the -= before the +=, the return inside the branch, and the reset of the tab and label after it.

The export loop writes each lvActivity item as tab-separated text. It reads SubItems[0] and SubItems[1] by literal index, reads the description as SubItems[2], and reads the repeat column through COL_REPEAT_INDEX, guarded by a count check because rows built by Log carry only three subitems. Mixing a literal with a named constant in one expression is fragile. If the columns are ever reordered, the repeat column would follow and the description would not. I'm switching the description read to COL_DESCRIPTION_INDEX. I still need to confirm that this constant is defined in the file with the value 2. If it is, the exported text is byte-for-byte what it is today. I'm leaving indices 0 and 1 literal for now, since I'm not sure named constants exist for those columns. The count guard on the repeat column stays as it is.

Edge cases: a three-subitem row still has a description at the named index, so no new out-of-range read appears, provided the constant really is 2. The guard still writes an empty repeat field for those short rows. The whitespace change can't affect behaviour, but it's worth checking that the rewrapped comments still read correctly.

For tests, an export of a log holding both a three-subitem row and a four-subitem row should produce the same file as before: four tab-separated fields per line, with an empty last field for the short row. An Initialize test on an uninitialized device, run twice without a close in between, should confirm that one label click still fires the handler only once. A test on an initialized device should confirm that tabConfiguration is enabled and that toggleInputMode reflects ClockAndDirection.